Several identifiers in the device client code are misspelled or misleading, and they leak into code that callers write. The system info property is spelled FirmwareVersoin. The update methods take a parameter named nofityChange, so settings panels that use named arguments have to type the typo too. The handler that raises DeviceIdChanged is called OnModelChanged. Some locals use clipped names such as avoutChFlag and calculCheckSum. Please correct these names to FirmwareVersion and notifyChange, and give the handler and locals plain names. Readers should not have to decode the code, and callers should not have to copy typos. Behaviour must stay exactly the same.

This is a naming cleanup with no intended change in behaviour. The system info type has a public `FirmwareVersoin` property. The packet parser that fills in system info writes to it, and the client copies it into `firmwareVersion`. `UpdateSystemStatus`, `UpdateNetworkSettingsStatus` and `UpdateOutputSettings` all take an optional `nofityChange` flag that decides whether `OnSettingsChanged` fires. The private helper that raises `DeviceIdChanged` is called `OnModelChanged`, which says nothing about the event it raises. Inside `SetOutputChannel` and `CalcCheckSum`, the locals `avoutChFlag` and `calculCheckSum` are hard to read.

Most of these names are only awkward, but two of them are visible from outside. The property is public, so every reader of system info has to spell the typo. The parameter name matters too, because C# named arguments bind to it. The settings form calls `client.UpdateSystemStatus(nofityChange: true)` in two places. So the misspelling has spread into calling code and will keep spreading unless it is fixed where it is declared.

I will rename in place rather than add compatibility shims. The code does offer an obvious alternative: keep `FirmwareVersoin` as an obsolete property that forwards to the new one, and leave the parameter alone. But a forwarding property keeps the typo alive in IntelliSense. Parameter names also cannot be aliased, so named-argument callers would need to change sooner or later anyway. The consumers are probably all inside this solution, so a straight rename is cheaper. I will still search the whole project for `FirmwareVersoin` and `nofityChange` before I call it done. For the private members, the rename has no effect outside the class. `OnDeviceIdChanged` matches the `DeviceIdChanged` event it raises, just as the existing `Identified` handler pattern suggests. The call site in the MAC address check, where connection sharing mode finds a different device, must switch to the new name.

There are a few edge cases to think about. Positional callers of the three update methods are not affected, since only the name changes and the default stays `true`. Named callers break at compile time, which is what I want, because the compiler will list every call site that needs fixing. Renaming the property is riskier if system info is ever serialised or bound by reflection or data binding using its name as a string. A wrong string there would fail quietly rather than fail to build. That still needs a look. In `CalcCheckSum`, the arithmetic must stay exactly the same: sum the bytes into a `ulong`, XOR with `ulong.MaxValue`, add one, and return the low byte. Only the variable name changes. In `SetOutputChannel`, every use of the masked flag must move to the new name together. That covers the early zero check, the comparison against `Profile.AvailableOutChFlag` for the SetAllChannel path, the per-bit loop, and the monitor output test. Otherwise the method will not compile.

Beyond this file, I have to update the property declaration in the system info type and the two `UpdateSystemStatus(nofityChange: true)` calls in the settings form. Any other file that sets or reads the firmware version, or passes the flag by name, needs the same change.

For tests, it is enough that the existing ones compile and pass. I would add a small test that pins the checksum using the worked example in the comment: bytes 6, 64, 1, 255 and 16 must give 170. Another test should check that parsing a system info packet still fills `FirmwareVersion` from the two version bytes. A third should confirm that `UpdateSystemStatus(notifyChange: false)` does not raise `SettingsChanged`, while the default call does.